The view-model helpers in the Nancy server still carry a few leftovers that make them harder to read than they need to be. Several methods build a result into a temporary variable only to return it on the next line. Some locals have cryptic names, such as the parsed competition id and the string that collects a marking cell. One has a name that no longer describes what it holds, such as the key/value pair of dance and heats. I'd like these tidied up so the code reads straight through. Behaviour, query semantics and output must stay exactly as they are.

Right now GetCompetitionsViewModel() assigns the ordered query to a local called competitions and then returns competitions.ToList(). The participants helper assigns its Where/OrderBy query to participants and returns that unexecuted query. In the total-marking-table builder, a TotalMarkingTableViewModel is built into model and returned after a blank line. GetMarkingString uses a local named txt that most branches append to. The id-list overload parses each id into iId. The presentation helpers follow the same pattern: they create a RoundViewModel, HeatViewModel, QualifiedCouplesViewModel or PricePresentationViewModel into model and return it. The heat helper also calls the first matching key/value entry from HeatsHelper.GetHeats "dance", even though it holds the dance key together with its list of heats.

Nothing here is broken. The cost is readability. A temporary that exists only to be returned adds a line and a name the reader has to track. txt and iId say nothing about their purpose. "dance" actively misleads, because dance.Key.Dance reads like a dance of a dance.

I'll return the expressions directly and rename the locals to markingString, competitionId and danceHeats. In the price presentation I'll also replace the statement lambda in OrderBy(q => { return q.PlaceFrom; }) with the expression form q => q.PlaceFrom. I'm choosing renames and inlining over a larger restructuring, such as merging the two switch blocks in GetMarkingString, for two reasons. Those switches differ on purpose: DanceCount appends the mark in the dance-count branch but leaves the cell empty in the per-dance branch, and CountDouble only appears in the second. Folding them together risks changing output.

The edge cases are all about keeping semantics identical. The participants query must stay deferred and keep running on a context that is never disposed. Returning the query directly, without ToList, keeps that. ToList() in GetCompetitionsViewModel() must still run before returning. The id-list overload must keep throwing on a non-numeric id from int.Parse and on an unknown id from Single. It must also keep following input order and repeating duplicates; only the variable name changes. In the heat helper, indexing Value[heatIndex] must still throw past the last heat, and HeatNumber stays heatIndex + 1. The statement lambda and the expression lambda in OrderBy should give the same ordering in the in-memory LINQ over Qualifieds, but I want to make sure that query isn't going through an expression-tree provider that handles the two forms differently. The early return of an empty PricePresentationViewModel is untouched.

Nothing outside these two files should need changes. The renamed identifiers are all locals, and no public signature moves. I should still build to confirm nothing else referenced these names. I also need to check that markingString doesn't shadow anything in scope in GetMarkingString, and that competitionId doesn't collide with a parameter in the overload that takes ids.

For tests, a characterisation pass is the right tool. GetMarkingString should return "X" or "-" for Checkbox, the mark for CompactCount, the padded "#0.00" Mark20 for CountOne, "-" for a missing marking, and an empty string for CountDouble and per-dance DanceCount. The id-list overload should preserve order and duplicates, and throw on bad input. The heat, qualified (skip then take 8, ordered by number) and price-presentation view models should carry the same field values as before.